Several scene-building spots borrow named constants that have nothing to do with what they control. The hut scatter seed uses EdgeExitSub, the crag scatter seed uses GoldOff, and the stone king's arrow-staff height uses BannerLife. Because of this, anyone who retunes one of those constants for its real purpose also moves huts, reshuffles crags or shifts the staff without meaning to. The values each scene uses today should become independent of those names, so the scenes look exactly as they do now.

Right now the village film seeds its System.Random with EdgeExitSub. The crag field seeds its generator with GoldOff. The king's arrow staff sits at a y of BannerLife. None of those names says anything about layout. They just happen to hold the right numbers. The comments say plainly that the seeds are fixed so every showing lays out identically, and that the crag loop's draw order matters. So the real need is that these numbers never move. Tying them to constants with other jobs makes them fragile. Elsewhere in the project the same names show up as map ids and a run length, so they are likely to be tuned for those reasons someday.

I'll write the values in place as literals: 78 for the hut seed, 85 for the crag seed, and 3.4f for the staff height. They must match what the constants hold today, or the huts and crags reshuffle and the staff jumps. I could instead add a dedicated named constant for each site. But each value is used exactly once, and the nearby comments already explain it, so a literal reads more honestly. The same cleanup is probably worth doing at the other sites that reuse these constants, and at similar ones like GemQueenH, StairSteps and StatusOff.

A check should confirm that both scenes build the same hut and crag positions and the same staff placement as before. Ideally it would also confirm they stay put after one of the old constants is changed.